The inactivity logout misbehaves. When no valid last-activity time is stored, the user can be treated as long inactive right away. Calling Start again after a stop can leave no timer running, or start a second one. Start should leave exactly one running timer, counting from now.

The last-activity getter falls back when `Settings.ActivityTimeStamp` is empty or unparsable. In that case it writes `DateTime.Now` to the setting but returns `lastactivity`, which `TryParse` has left at its default value. The first check after a fresh install or a bad value therefore sees an enormous idle span and probably logs out. I will assign now to `lastactivity` first, then store it, so the value returned and the value stored agree.

In `Start`, the guard `Status != TaskStatus.Running` is wrong for the proxy task that `Task.Run` returns for an async lambda. While that loop awaits its delay, its status is not `Running`, so a second loop gets started. Also, `_stopActivityTimer` is only cleared inside the branch. Once the guard can skip the branch, a `Start` that follows `Stop` while the old loop still waits out its delay leaves the flag set, and the loop ends, leaving no timer. I will clear the flag unconditionally and start a new loop only when the old task `IsCompleted`. A remaining edge is a loop that has already read the flag and is on its way out; that needs a look. Tests should pin a missing timestamp not logging out immediately, and stop-then-start keeping a single live timer.